When a printer rename fails, the tool says nothing and still exits successfully. The status code from the WMI rename call is thrown away, so neither a user nor a calling script can tell that a printer kept its old name. Each failure should be reported on standard error with the printer, the target name and the status. The process should exit nonzero, and the remaining printers should still be processed.

Right now the method builds a Win32_Printer query for the given name and runs it through a ManagementObjectSearcher. It returns early if the collection is empty, then calls InvokeMethod("RenamePrinter") on each match and discards the result. RenamePrinter does not throw on failure; it returns a status code, so a failed rename looks exactly like a successful one. I'll cast the return value to uint and check it. On a nonzero status I'll write the printer name, new name and status to Console.Error, set Environment.ExitCode to 1 and keep looping. I'm not throwing or returning because the other printers should still get their turn. Setting ExitCode rather than calling Environment.Exit means the loop and any later work still finish normally. A printer with no match stays silent, as the existing comment says, since it was probably removed or renamed after the list was read.

While I'm here, I'll wrap the searcher and the collection in using blocks. They hold COM resources and were never disposed. The early return then disposes both.

A test should pin down three things: a nonzero status gives exit code 1 and a stderr line, an all-zero run leaves exit code 0, and a missing printer does not change the exit code. The callers of this method probably also need a look, to make sure none of them resets ExitCode or exits explicitly with 0.